The party defence buff effect raises physical and magic defence rates for every party member when it begins, but ending it never takes that bonus away. Instead it lowers the owner's passive physical and magic power rates, which were never raised. Ending the effect should remove exactly the defence bonus it granted, from the same characters that received it, and leave power rates alone.

Right now BeginSpEffect fetches the party through charaManager.GetPartyCharacters(owner.GetPlayerType()) and applies param.value_1 to the defence rates of each character in that list. EndSpEffect negates value_1 and adds it to VALUE_TYPE_PASSIVE_PHYSICS_POWER_RATE and VALUE_TYPE_PASSIVE_MAGIC_POWER_RATE on the owner's actionProperties. Every time the effect expires, the party keeps its defence bonus for good and the owner takes a power penalty it never earned. Repeated casts stack both errors.

The comment in Begin already says the buff covers only the characters present at Begin time. So End must not query the party again. If members join or leave in between, a second query would strip defence from characters who never got it and skip characters who did. I will copy the list into a field when Begin runs. End then walks that copy, subtracts value_1 from VALUE_TYPE_PHYSICS_DEF_RATE and VALUE_TYPE_MAGIC_DEF_RATE on each character's GetActionProperties(), and clears the copy so a second End does nothing. I still need to confirm that Begin raises exactly those two value types. A test should check that after Begin and End each original member's defence rates and the owner's power rates are back to their starting values, including when the party changes between the two calls.